When receiving a purchase order line that takes serial numbers, I should be able to come back to the line later and add more serials. The serial screen should then ask only for the ones still missing and add them to those the line already holds. Today that path is not exercised and cannot be relied on. A serial the line already holds must never be counted twice, and every serial received should end up in the receiving bin.

In the stock model, IncreaseQuantityCommand and DecreaseQuantityCommand build a fresh Command on every access and have no can-execute. The only guard is the early return on CanIncreaseQuantity or CanDecreaseQuantity inside the handler, so the button never reflects whether it can act. RequestSerials describes chosen items as either added or replacing the current ones. It does not say what happens when the screen asks only for the rest. I want that case stated plainly: such a screen adds to the current serials. I will cache both commands as RelayCommands tied to CanIncreaseQuantity and CanDecreaseQuantity and to the record, so the check is asked again on every change. This replaces guarding only inside the handler.

The goods-in test currently scans SN-2001, SN-2002 and SN-2001 in one window, checks the duplicate warning, and checks only SN-2002 in Receiving. I will change it to scan SN-2001 twice, dismiss the warning, and then reopen the line with tap 7. The first reopen adds SN-2002. A second reopen scans SN-2001, which the line already holds, and it must not be taken twice. The test should still show "2 of 2 identified", and both serials should be in Receiving, not just SN-2002. The sales wave test also probably needs updating: an extra scan past the quantity should now report that the scanned item is not required.